The jiling reward code no longer builds. Its call that grants reward items to the bag uses parameter names that `ItemOperator.CreateItemToBag` does not have, and the file imports namespaces that do not resolve. It should compile again and keep granting the rewards bound, under the `JILING_GETITEM` source.

When the jiling reward is claimed, each entry of `tab.ItemIdList` is handed to `ItemOperator.CreateItemToBag` with named arguments `isBind: true` and `itemSource: EItemSource.JILING_GETITEM`. The count is `tab.ItemNumList[j]`, doubled when `j` equals `tab.DoubleRewIndex`. The current signature takes the auto-use flag and the item source as the fourth and fifth parameters and names the bind parameter `bBind`, so neither old name resolves. The `using` lines for `Foundation`, `Network`, `Object`, `ProtoCommon` and `ProtoMessage` also point at namespaces the project probably no longer has. I'll drop them rather than add aliases, since the code lives in `Shark` and gets its types from there.

I'll pass `true` and the source by position, then `bBind: true`, which is how the other reward call sites are written. The old call gave no auto-use value, so it took the default. I still need to check that the default was `true`, so the behaviour stays the same. A test should check three things: every listed item lands bound, it is tagged `JILING_GETITEM`, and only the `DoubleRewIndex` entry is doubled.